When thread saving to the system database is enabled, changing a thread that already exists in both the user and system databases does not update the system copy. The update for that thread fails, so edits such as a new colour name never reach the system database. Existing system threads should be updated correctly.

When an existing system thread is written back, the code builds an UPDATE statement by concatenating field assignments. Each assignment is preceded by upgradeDAO_Handler.SQLSCRIPT_FIELDDELIMITER. That includes the last step, which puts the delimiter before SQLSCRIPT_WHERE. The delimiter is probably a comma, so the statement reads as a field list ending in a delimiter followed by the WHERE clause. That is not valid SQL, and the UPDATE probably fails on execution. The insert branch in the else path is a separate concern, and I am leaving it alone.

The fix is to stop emitting the delimiter before WHERE. I close the THREADSWATCH value with a quote and a space so that WHERE is still separated from the value, then append SQLSCRIPT_WHERE, FIELD_THREADID, id and SQLSCRIPT_END as before. I won't trim a trailing delimiter afterwards, because that is fragile. Other UPDATE builders in this file probably follow the same pattern and are worth a look.

The test should load Threads with saveSystemThreads set to true and change thread 1002 to "Moss". After Save succeeds, it should query EOSSystem.accdb directly and confirm that THREADCOLOR for that id is "Moss".